When proxy settings are configured, outgoing requests made through this utility do not actually go through the configured proxy. The credentials are set up, but the proxy object ignores the configured host and port. Requests should be routed via the configured proxy address and port with those credentials, so the tool works on networks that need a proxy.

Right now, when proxy parameters exist, the code fills a NetworkCredential with user, password and ProxyDominio. It adds that credential to the credential cache `cc` under a URI built from "http://" plus EnderecoProxy, at port PortaProxy, with "Basic". Then it assigns `_parametros.proxy` a `new WebProxy()` with only `Credentials = cc`. A parameterless WebProxy has no Address, so nothing is routed through it, and the cache entry keyed on the proxy URI is never consulted. The fix is to build the WebProxy from the host string and port, reading EnderecoProxy and PortaProxy the same way the `cc.Add` call does, and keep `Credentials = cc`.

I'm keeping the credential cache rather than switching to a single NetworkCredential, so the Basic scheme and the URI it is keyed to stay unchanged. The WebProxy(host, port) constructor builds its address from the host and port, so that address should probably match the cache key. Edge cases: if EnderecoProxy is null, the `?.ToString()` gives null, and the constructor probably throws. If PortaProxy is not numeric, Convert.ToInt32 throws. That was already possible in `cc.Add`. A test should check that `_parametros.proxy.Address` has the configured host and port, and that its credentials resolve for that URI with "Basic".